The DCP graph routine in MOD_DCP no longer matches the graph-settings type it configures. That type's members have been renamed, and the other result modules have been moved onto the new names, so this routine now refers to members that no longer exist. It needs to use the current member names while producing exactly the same DCP plot as before: the same grid spacing, pens, legend position, axis title, scaling, custom zero location, and the same call to draw the single-array graph. Until then the project cannot build the DCP results drawing.

Right now the DCP section of MOD_DCP fills a graph-settings object, MYGRAPH. It sets the major and minor X grid to 10 and 5, sets the axis and grid pens to black, dark gray and light gray at width 1, sets the legend location to 3 and turns on the legend. It then sets the tick sizes to 8 and 10 and sets eight grid and tick flags plus ReverseY. The X title is "DCP N10" when MyInfo.UnitSystem is 1 and "DCP N/10cm" otherwise. After that it sets the Y scale to SCLy, turns off reverse X, copies Ymax and Ymin from MyGS and enables the custom zero location. It works out ZeroX and MyWidth from MyGS.ScaleX, stores the custom location, and derives the X scale from MyWidth and the X range. It then draws the axis and passes MYGRAPH.ScaleX on to Draw_NewSingleArrayGraph.

The reason for the work is the renamed members on the graph-settings type. The helical pile and pile class modules already write MinValue and MaxValue where they used to write MajorGridX and MinorGridX, and Spacing, Offset and Visible where they used the Y grid members. This routine still uses the old names, so it has to move as well. MyGS.ScaleX is read in two places and becomes XScale, so MyGS is probably the same type as MYGRAPH, or at least shares that member. I should still check that.

The new names do not describe what the values mean. The old major grid becomes MinValue, the old X axis pen becomes FramePen, the tick sizes become PlotWidth and PlotHeight, and ReverseY becomes DrawCurve. I am tempted to map each setting onto whichever new member sounds right, but I won't. The other modules follow a fixed one-to-one correspondence. For example, MajorGridX maps to MinValue even inside the loop that doubles the grid spacing. So I apply the same correspondence here and keep every assigned value exactly as it is. If I remapped by meaning, the DCP plot would quietly stop matching the pile and helical plots, and the values would end up in different backing fields.

A few details need care. UseAutoScale is assigned False twice, so both assignments become ShowGrid = False. The repeat is harmless, and I keep it so the behaviour does not change. CustomLocation.X and .Y become CustomPosition.X and .Y. If CustomPosition is a structure exposed as a property, assigning to its fields would not compile or would not stick. So I need to confirm it is still a field, or at least a reference that can be written to, as CustomLocation was before. The comment about MyWidth is passed ByRef and gets reset to 100, and none of that logic changes.

Other code needs a look too. DrawXAxis and Draw_NewSingleArrayGraph read these settings internally, and they have to use the same new names for the values to reach the drawing. Any other DCP or result-drawing routines that touch MYGRAPH, MyGS or similar objects also need the same renaming, or the build will stay broken.

For verification, the project should first build cleanly. After that, a DCP results drawing in unit system 1 and in a unit system other than 1 should look identical to the earlier output. The checks are the X title text, the 10/5 grid, the pen colours, the legend position, ZeroX and ZeroY, and the X scale handed to Draw_NewSingleArrayGraph. A useful test would compare the MYGRAPH values after setup against the expected numbers, especially XScale = MyWidth / (Xmax − Xmin) and CustomPosition.